The direct-transfer-mode code compares the error code against a bare 0x81 in two places: the CameraModelK252 early return and the busy-retry loop. Readers have to guess what that number means. The code should use the SDK's named device-busy error so its meaning is clear, with behaviour unchanged.

Right now, after model.EnterDirectTranferMode() returns a nonzero err, a CameraModelK252 with err equal to 0x81 sets LastError and returns true at once. For other models, a while loop sleeps 500 ms and calls EnterDirectTranferMode again for as long as err is 0x81, with no upper limit. The comments already say 0x81 means busy, but the code itself only has the literal. EDSDK.EDS_ERR_DEVICE_BUSY is the SDK constant for that condition. I'm assuming it equals 0x81, and I still need to check its declaration before swapping it in at both sites. If the value differed, the K252 early return and the retry loop would quietly change behaviour.

I'm leaving the comments' mention of 0x81 in place, since the number is still useful context. I'm only replacing the two comparisons, not adding a local constant, because the SDK already names the value. No test should see any difference. One check worth adding is that EDS_ERR_DEVICE_BUSY equals 0x81.